Some order pages show raw %Key% placeholders to the user, for example the import pages' title. Screens should always show replaced text. The approval, history and export tests should fail whenever a page's visible text or field values still hold an unreplaced placeholder.

The J10 approval test now checks the pending list and the confirm page only for expected markup, such as the tanaka01 row and ApplyProc('approval'). Nothing catches a %Key% that the page left unreplaced. The Import and Import_ErrorData pages probably need a setTitle("%Common_Button_Import%") call in result_initProc. A plain search of the raw HTML for %...% would give false hits, because scripts, comments and URL-encoded attributes can hold percent signs. So I'll reduce each page to what a browser shows. That means dropping script blocks and comments, replacing tags with nothing, and keeping the value="" of inputs, since placeholders leak into button labels too.

I'll add a shared Shown helper and an Unreplaced pattern to the OrderPages module. The pattern must start with a letter, so that percentages in text don't match. J10 will assert DoesNotMatch on the list and the confirm page. J11 and J12 will get the same check on their list, view, search and export pages.